The phone tests for service-request history, notifications and feedback have no quick way to give a customer existing requests. Driving the app through both request forms every time makes those tests slow and brittle. Test setup should be able to raise, straight against the backend, a service request for a product the customer already registered and an installation request for a split AC at the customer's first address. Tests can then start from a customer who already has history.

The test customer helper already registers customers, stores a sign-in, makes photos and posts JSON to the backend through its static Post. Nothing in it raises requests. ServiceTests reads the history through ConsumerAppExistingServices, so tests that check the history list, notifications or feedback need requests to exist first. Raising them through the UI would repeat the long flow that AnInstallationRequestIsRaisedAfterOneWithoutARequestType already covers.

I'll add a RaiseRequests(serial) method on the customer that calls the same endpoints the app uses. It takes the first address from ConsumerAppGetAddressList. It finds the purchase whose SerialNumber matches in ConsumerAppExisitingPurchases; the misspelling belongs to the endpoint name. It takes the first call subtype from ConsumerAppCallSubTypeService and posts a service ticket with "Not cooling" as the complaint. For the installation it validates the serial JS15A00003 to get a product category and sub category, takes the first subtype from ConsumerAppCallSubTypeMaster, and posts consumerAppCreateWorkOrderForDemo.

The two subtype lists are plain GETs, not posts, so I fetch them with Client.GetStringAsync from JALVALIA_BASE_URI and parse them with JArray. That needs System.Linq for First. Edge cases: First throws if the serial isn't among the purchases, which is the right failure here. The address lookup assumes the customer has at least one address, and the subtype lookups assume their lists are not empty. Calling index 0 "the first" relies on the backend returning a stable order, which still needs a look. Tests should check that both requests then show up in the history with the expected sub categories.